The document exporters (the HWP, HWPML, HWP97 and Word paths) pass their string-keyed lookup tables around under the generic map type `z1uZ<K, V>`. That name says nothing about what the type is. Anyone reading a field declaration, a constructor parameter or a local table in these converters has to go and look the type up to learn that it is a Java-style map. The map type should have a name that says what it is, and every exporter should use that name, so the code reads plainly. Exporter behaviour must not change.

Right now this converter class, `zOrZ`, holds several `z1uZ<string, int>` fields. They are the bookmark, font, char, border and para maps: `xpJcQ`, `x5IcQ`, `x6IcQ`, `x9IcQ` and `xbJcQ`. It also holds a `z1uZ<string, zcjZ>` cache, `xTJcQ`, which the constructor allocates. The constructor takes the same maps as parameters. The page writer builds a local `z1uZ<string, z9lZ>` called `tableObjectMarkMap`. Nothing about the logic is wrong. The problem is the type name. `z1uZ` gives no hint that it is a map, and the same opaque name runs through the Word writer `zruZ`, the HWP97 writer `zLrZ`, `zPrZ` and the driver `zquZ`.

I will call the type `JavaMap<K, V>`. That says it is a keyed map with Java-collection semantics, which fits the `size()`-style API used alongside it on `zQuZ` lists. I am deliberately not switching to `Dictionary<K, V>`. These maps probably keep Java behaviour, such as a lookup on a missing key returning a default rather than throwing. A change of collection type could quietly change results in the font, char or bookmark index lookups. Renaming keeps every call site working the same way.

The maps are created once in the driver (`initCaches` and the bookmark maps) and passed by reference through the constructors of `zOrZ`, `zruZ`, `zLrZ` and `zPrZ`. So every field, parameter and local has to change at the same time, or the signatures stop matching at the boundaries. The same goes for the `new` expressions: `xTJcQ` in the constructor, `tableObjectMarkMap`, `tables` and `pTableArray`. The generic arguments stay exactly as they are: `string` to `int`, `string`, `zcjZ` or `z9lZ`. The type definition itself has to be renamed too. I still need to check the remaining files for leftover references to `z1uZ`, including any helper that takes or returns one, and then build. The compiler will catch any use I miss.

There is no logic to test. What matters is that the exports come out byte-for-byte the same. The check I would rely on is a run of each exporter (HWP, HWPML, HWP97, Word) over a report that has bookmarks, repeated fonts and tables. The output should then be compared with what the current code produces, including the shared-map state that carries across pages.